The positions and orders panel code is full of casts like `((TradeOrder)order)`, `((BasePosition)position)` and `((OrderTypes.PositionBase)position)` on values whose declared types already give those members. Examples are protective orders, `OrderTableModel.CurrentOrder` and `Position2` values. The casts make simple calls such as `GetId()`, `GetAccount()` or `SlTpHolder` hard to read. They also suggest a runtime type check that is not really happening. I want these redundant casts removed across the panel code so that it reads plainly. Behaviour must stay exactly the same: the same members get called and the same results come back.

In this file the OCO grouping, SL/TP validation, order counting, `ModifyOrder` and the context-menu actions all work on `OrderTypes.ProtectiveOrder` values or on `OrderTableModel.CurrentOrder`. Every call is wrapped in a `(TradeOrder)` cast: `GetId()`, `GetAccount()`, `GetMirroredOrderId()`, `IsActiveOrder()`, `SlTpHolder` and `Instrument`. The sibling panel files do the same thing with `(BasePosition)` and `(OrderTypes.PositionBase)` on `Position2` values. One also casts `contextMenu` to `ToolStripDropDown` just to subscribe to `Opening`. These are upcasts to a base type the value already has. The compiler resolves them statically, and they add nothing at runtime except noise.

I can verify that quickly: `TradeOrder tradeOrder = order;` in `ModifyOrder` has to compile without the cast. So does adding `CurrentOrder` straight into the list of `TradeOrder` in the menu handler. If either fails, the type relationship isn't what I assume and that spot keeps its cast. I'm dropping the casts rather than changing parameter types to `TradeOrder`, for two reasons. Parameter types would widen the methods' contracts, and they would ripple into callers. Removing the casts changes no signatures.

The one real risk is member hiding. Suppose `ProtectiveOrder` or `Position2` declares its own `GetId`, `GetAccount`, `GetPosAmount`, `SlTpHolder` or `Instrument` with `new` instead of `override`. Then the cast currently selects the base implementation, and removing it would silently switch to the derived one. I need to check each member I touch for a hiding declaration before I trust the edit. Overload resolution is the same concern. `ModifyOrder(order2, order3.GetId(), ...)` still passes a string either way, so nothing changes there.

Some casts must stay. The `(object)order.Symbol == (object)position.Symbol` comparison in the refresh logic relies on the `object` casts to force a reference comparison and bypass any `==` overload, so I keep those and only strip the `PositionBase` casts around them. Downcasts such as `(OrderTableModel)arrayList[i]` out of an `ArrayList` are genuine and stay too. So does the `is OrderTableModel` guard before them.

There is a comment next to the ID-collection switch in the menu file. It says every branch casts to `TradeOrder` and that an order of any other type throws, so the whole request gets dropped by the catch. Once the casts are gone that comment no longer matches the code, so it needs a look. I have to check what type `order` has there. If it is already a `TradeOrder` subtype, the throw case was never reachable through the cast, and the comment should be reworded. Elsewhere in this file the existing comments stay accurate. The note that the account check reads row 0 instead of row i is one example. That behaviour is left as it is. The `ModifyOrder` price-offset comment is another.

For tests, the point is that nothing observable moves. The build must succeed with the casts gone, and existing tests around OCO grouping, SL/TP validation, order counting and position closing should pass unchanged. A focused test would be useful. It should check that the IDs collected for a mass cancel match those of the selected rows, and that the OCO bound-to IDs pair `order2` with `order3`'s ID and the reverse. It should also confirm that `GetNotActiveOrdersCount`-style counting still counts only inactive non-null orders. Together these catch any accidental switch to a hidden member.